The app writes the student's password into its stored preferences whenever they sign in, register or change their password. It should not keep the password on the device at all. Also, opening grade selection with no internet shows the connection alert but leaves the loading spinner running. The spinner should go away. The account tests should cover both behaviours.

Right now UIController copies the password into PlayerPrefsKeys.Pass in the sign-in call, in the register call, and again when a password change succeeds. The change-password test even asserts that the stored value equals "secret9". I'll drop those three writes. Then I'll turn the assertions around so they read the prefs file under Host.DataPath and check that the password text appears nowhere in it. I prefer that to checking the one Pass key: the real requirement is that the password never reaches storage, under any key. I check after the first login with "secret1" and after the change with "secret9". I'll still confirm the app can sign in again using the backend with the new password. Something else may read PlayerPrefsKeys.Pass, perhaps an automatic re-login, and that still needs a look before I remove the writes.

In gradeController the offline branch raises the alert but never hides uIController.loading, so the spinner stays over the screen. I'll switch the loading object off in that branch. The sign-up test will first start with reachability set to NotReachable and go to GradeSelection. It should see "Please check your internet Connection" and Loading not shown. Then Host.Clear restores the normal run.